Code across the operating-system support library, including the Wi-Fi monitor, writes its diagnostics through a tracing class whose name, SollaTro, says nothing about what it does. A reader cannot tell that a call is a log statement without looking it up. Every call site should use a plainly named tracing class instead, so the code reads clearly and new contributors find the logging API easily. Nothing else should change: the same categories, levels and message texts must still be traced, and no trace call should be lost.

In this file, the static constructor of WlanMonitor associates four types with the "WifiMonitorClass" trace category: WlanInterop, WifiWatcher, WlanInterface and WlanMonitor itself. A catch block traces the exception message as a warning and then wraps the exception in a FailedResult. The notification callback switches on notificationSource and traces ACM and MSM codes at info level before building a WifiEventArgs. TraceIfError traces a Win32Exception message at error level whenever win32ErrorCode is not 0. All of these go through SollaTro, and the only thing wrong is that name.

I am moving every call to Tracer, one call site at a time. Method names and argument lists stay exactly as they are. I thought about keeping the old name with a using alias, or adding a thin forwarding class, so fewer files would need edits. Both leave SollaTro visible in the code, which is the very thing I want gone, so a direct rename across all callers is cleaner. The category string "WifiMonitorClass", the format strings and the casts to WlanNotificationCodeAcm and WlanNotificationCodeMsm all stay untouched. The only difference anyone should notice is the name of the class being called.

Other files follow the same pattern and need the same edit. One is a second WlanMonitor that uses a "Wi-Fi" category, and there are the DesktopInfo and NativeBuffers sources. One of those reads a category constant, CategoryDesktopHandling, from the tracing class, so the constant has to be reachable through the new name too. The two Wi-Fi monitors use different category strings. Unifying them is a separate decision, so I am leaving both as they are. I still need to search the whole project, including any tests, for leftover references to the old name.

The build is the first check: nothing may still refer to SollaTro. Beyond that, a test should confirm that after the static constructor runs, the four Wi-Fi types still map to their category. It should also check that a non-zero code passed to TraceIfError still produces an error trace containing the context text, and that a zero code produces no trace.